The string key table for map cell slopes is missing entries for the newer slope kinds: the two diagonal solid variants and the falling and rising slopes, both steep and shallow and their mirrored forms. Those slopes should get stable, readable keys like every other slope, so they can be serialized and looked up by name.

MapCellSlopeKeys maps MapCellSlope values to string names through a dictionary initializer, and it ends at the leftward floor and ceiling entries. Other changes probably add new members to MapCellSlope: DiagonalNeTopRightSolid, DiagonalNwTopLeftSolid, Falling, Rising, their Shallow forms, and Mirrored variants of each. Without entries here, any code that converts those values to keys would fail or fall back, so maps that use the new slopes could not round-trip. I use key strings that match the enum member names exactly. That fits the existing convention and avoids inventing a separate naming scheme.

I still need to check whether this is a partial class with a reverse string-to-slope lookup generated or built from this table. If it is, it picks up the new entries on its own. A test should loop over every MapCellSlope value and assert that it has a key, and that each key maps back to the same value. That would catch any future enum member that is left out of the table.